Scheduled calculations are requested under names that describe the triggering event rather than the recalculation that must run. Undoing a resource change on cost estimate lines schedules a bill-item-allocation update, though the work that actually needs redoing is the quotation comparison figures. Requests should name the calculation area so the right figures are refreshed and overlapping requests are easier to merge.

Today the undo step walks the affected cost estimate lines and restores each one with SetResource, always passing null as the second argument. It then calls UnitOfWork.ScheduleCalculation with ScheduledCalculationType.BillItemAllocationUpdated and shouldFlagVersion: false. The calculation types are being regrouped by the area they recalculate: the quotation-comparison handlers move to QuotationComparisons, the rename handlers to SubcontractorComparisons, and the code-set undo to CodeAllocation. Putting a resource back on a line changes what quotation comparisons see, so this step should ask for QuotationComparisons. A per-trigger value with a central mapping would be the other route, but it keeps several names for one job and makes duplicate requests harder to spot.

I keep shouldFlagVersion false so that undo does not mark a new version, and I leave the per-line call inside the loop. Whether the unit of work merges repeated requests probably needs a look. The imports also change: the project-versioning namespace goes, Domain.Interfaces comes in for the unit-of-work contract, and CostEstimateAggregate comes in, probably for CostEstimateLine. A test should check that undo restores each line's resource and schedules QuotationComparisons without flagging a version.